The User query helper keeps a shared cache of filter predicates. Several callers can build, look up, remove or clear entries at the same moment, and the cache is not guarded against that. Concurrent requests can then corrupt the cache or fail partway through. Lookups, rebuilds, removals and global-filter resets should behave correctly when they run in parallel, so that the helper can be used from many threads.

Predicates is a static dictionary keyed by IExpressionNode. The predicate-building path calls TryGetValue and then, on a miss or when refresh is set, builds a new ArrayList and stores it. InitGlobalFilter clears the cache in both of its branches, and RemoveFilter removes one key. None of these hold a lock. Two requests can therefore interleave a check-then-insert with a Clear or Remove, and an unsynchronized dictionary can be corrupted, or can throw, when it is mutated concurrently. The fix I want is to lock on the Predicates object itself around the whole TryGetValue-and-build block and around each Clear and Remove. That keeps the check and the insert atomic, and it means every access to the cache uses one shared lock.

Swapping in a concurrent dictionary would still leave the build step non-atomic, and a refresh could race with Clear. A single coarse lock is simpler. It also fits the rule that the cache is emptied before the global filter changes. The null checks on Predicates stay outside the lock because you cannot lock on null. A test should run concurrent lookups with refresh alongside InitGlobalFilter and RemoveFilter, and check that nothing throws and every query still returns the correct predicates.